The page tests repeat the same inline SQL lookup of a location's CD_BWG code by its NM_LOC_BWG name in several places. One test also looks up the "Cold Storage" code early, keeps it in a local variable, and reuses it much later. This duplication makes the tests noisy and fragile to change. I want one way to get a location's code by name, used everywhere, so each test reads clearly and the query lives in one place.

Right now `Search(name)` builds its `ddlSearch` value by calling `site.Sql` with a SELECT of CD_BWG from T_BWG filtered on NM_LOC_BWG, with the name concatenated in. The test that adds "Ice Plant" and searches "Cold Storage" repeats that same query twice more. Once is inline for the "Ice Plant" code in the submit post. Once is stored in a local `code` for "Cold Storage", which is only used in the final re-search. Three copies of one lookup differ only in the name, so this is a small helper and not a shared variable.

I'll add a one-line expression-bodied method `Code(string name)` next to `Search` that returns the `site.Sql` result. `Search` will call it, and the test will call `Code("Ice Plant")` and `Code("Cold Storage")` directly. Caching the codes in locals, as the test does now, would also work. But a location's code should not change when its waste count or processing mode is updated, so looking it up at the point of use is simpler and keeps each post self-explaining. That assumption is worth keeping in mind. The helper keeps the existing string concatenation, so names with apostrophes would still break the query, just as they do today. The test names have none.

No behaviour should change. The assertions on "Details updated Successfully", the "130|3|1" row, the untouched "120" for Ice Plant, and "Through ULB" stay as they are. Passing tests afterwards is the check.